When one of the play-through tests in this file fails, it stops at the first missing line and reports only that one. A scenario often checks four or five expected lines from the same host output, so fixing one mismatch and rerunning just reveals the next. I want each failure to list every expected line that is missing from that output, together with the output, so one run shows the full picture. The checks themselves must not change: the same strings must still be required, in any order. Other test files that follow this pattern should behave the same way.

Each test in ProfileTests runs the host with a pipe-separated script through Play.Host and gets back one block of text. The test then checks it with a run of Assert.Contains calls, one per expected fragment. For example, the first profile test expects "scene: MainMenu", "coinTxt: 5,000", "lvlPlayerTxt: Level: 1" and "changeProfilObj.activeSelf = True" in the first output. xUnit's Assert.Contains throws on the first fragment that is missing, so the later checks never run. The failure message names one fragment even when several are wrong, which is typical when a scene fails to load or a value is formatted differently.

The cause is simply the one-assertion-per-line style. The fix I want is a helper on Play, next to Host and NewData, called Play.Shows. It takes the output and a params list of expected fragments, checks all of them, and fails once with a message that lists every missing fragment and then the output. Keeping it on Play means every test file uses the same wording. SettingsTests, RewardTests and MatchTests have the same long runs of Assert.Contains, so they get the same conversion.

Semantics must stay exactly as they are. Each fragment is a plain ordinal substring check against the whole output, with no ordering between fragments and no splitting into lines. This matters because some expectations span lines on purpose, such as "nameWarning.text = Name has been used!\nchangeProfilObj.activeSelf = True". Those only pass if the two lines are adjacent, and splitting on newlines would quietly weaken them. Ordering matters too: the second profile test expects both a True and a later False for changeProfilObj.activeSelf in the same output. An order-sensitive helper would be a new, stricter rule that I do not want to slip in while refactoring.

Not every assertion moves. The count check on "Name not inserted" stays an Assert.Equal. The one-off Assert.Contains against a fresh Play.Host call, such as "flagInMenu: [Malaysia]" after a second run, stays as it is, because wrapping a single fragment gains nothing. In RewardTests the Assert.Matches on the timer text keeps its regex and simply sits after the grouped call, since Shows deals only in literal fragments. The image-picking test gets the same treatment for its "No image was picked" pair.

Edge cases for the helper: an empty fragment list should pass trivially. Fragments that contain newlines or non-Latin text, such as the Arabic and Chinese strings in SettingsTests, must compare ordinally with no culture rules. The failure message should show each fragment in a readable form, so an embedded "\n" can be told apart from a real line break. When a test has several outputs, each keeps its own Shows call, so a failure still points at the right host run.

To verify, I want the helper itself pinned down. It passes when every fragment is present in any order. It fails when any are absent, and the message names all the missing fragments, not just the first. A multi-line fragment fails when its lines appear in the output but not next to each other. The converted scenario tests should keep passing unchanged, since every string they check is the same as before.